When the device sends a second byte of 0xFE, the wait loop closes the serial port on the spot and can cut off the answer. Separately, Load_default_settings reports NO_ERROR even when the device never answers. The answer should be read in full, the port should stay usable, and a missing answer should come back as a communication failure.

Today the receive loop sees 0xFE as the second byte of message_received, calls Serial_Port.Close(), sets ret[0] to 0 and breaks. Closing there is wrong for two reasons. Whatever text has arrived so far is all that gets handed on, so the rest of the frame can be lost. And later commands find the port closed. I'll replace the close with a 100 ms Thread.Sleep before ret[0] = 0 and the break, so the remaining bytes have time to arrive and the port stays open. A fixed pause is crude, but it matches the existing loop. Whether 100 ms is always enough still needs a look.

Load_default_settings starts Ret at NO_ERROR, so a silent device looks like success. Starting at COMM_ERROR means only a real answer sets success. I still need to check that the body actually assigns NO_ERROR on the success path. The doc comment changes to match, and the TELLARIX counterpart gets the same treatment. Tests should cover three cases: no answer gives COMM_ERROR, a valid answer gives NO_ERROR, and after a 0xFE answer the port is still open.